Saved games break for players whose system locale uses a comma as the decimal separator, for example German. Each placed item is stored as one comma-separated record holding its id, position and rotation. On such a locale, a value like 0.825 is written as "0,825", which adds extra fields to the record, so loading reads the wrong numbers or fails. Saving and loading should produce the same record no matter what the machine's regional settings are, and items should come back where the player left them. Existing tests should catch this when run under a comma-decimal culture.

At the moment SaveSystem builds each record by string-concatenating floats: the item id, then transform.position x/y/z, then eulerAngles x/y/z, all joined with commas and stored under a PlayerPrefs key counted from zero. LoadScene splits the record on ',' and calls float.Parse on fields 1 through 6. Concatenation and float.Parse both use the current culture. Under de-DE the decimal separator is a comma, so a single coordinate becomes two fields and every later index moves along. This has stayed hidden because the test harness's Game.Start forces the current and default thread culture to invariant. That startup line has to go so the tests see the real behaviour. The save test should then set CultureInfo.CurrentCulture to de-DE before it saves, which makes the failure show up.

One option is to change the record delimiter to something like ';', or to switch to JSON. That would change the storage format and strand existing saves. Another option is to set the culture globally at startup, but that is what the harness did, and it only hides the bug. I'll format every float with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture). Records written on a period-decimal culture keep the same layout, so those saves still load. int.Parse on the id stays as it is, because integers carry no decimal separator. Saves already written under a comma-decimal locale are corrupt and this change does not recover them.

On edge cases: invariant ToString of a float uses '.' and a '-' sign. Because the value is formatted explicitly, no culture-specific group separators or symbols get in. Exponent forms for very small values are still valid input for invariant parsing. Negative positions such as -2 need to survive the round trip.

The test then checks for the record "6,-2,0.825,2,0,90,0". The test's own normalising step parses each field and formats it back, so it has to use the invariant culture as well. Otherwise, under de-DE, its string.Join output would contain "0,825" and the comparison would mean nothing. After that, the reload part of the test confirms the bed really comes back at its saved position and rotation.